Several UI test classes for the assessment-criteria screens each carry their own private copies of the same small helpers: clicking a button, finding the dialog that just opened, clicking a grid cell, typing a value and pressing Enter, reading a grid's columns as text, listing open message boxes, and reading one value from the database. The copies have already drifted in small ways, such as whether a click pumps events or how a null database value is turned into text. I want the period-criteria tests to use the one shared set of helpers, so that every test class behaves the same and a fix only has to be made once.

Today CriteriosPeriodoTests defines its own private Clica, Aberta, Celula, Enter, Grelha, Mensagens and Valor. Aberta returns the last open form of a given type, and Celula sets CurrentCell and then invokes OnCellClick with the column's index and the row. The other criteria test classes carry near-copies of the same helpers. ProfissionalAdminTests even names its cell helper CliqueCelula. Every difference between these copies is a way for one test class to exercise the screens differently from the others.

The differences are real. This file's Clica calls SWF.Application.DoEvents after PerformClick, while the copy in CriteriosProfissionalTests does not. This file's Valor uses Convert.ToString on the scalar, and the other copies use CStr(If(..., "")). Both give an empty string for Nothing, but a DBNull probably goes through Convert.ToString cleanly and could trip the CStr form. This Enter takes any SWF.Control, and the others take a TextBox. Grelha here is the same as the Profissional copy. The semester tests keep their own Grelha because it trims trailing whitespace, and that difference is intended.

So I am deleting the local copies and calling the shared helpers. The cell click becomes ClicaCelula and the "which dialog opened" lookup becomes Janela. The other names keep their spelling, so their call sites need no edits once the shared versions are in scope. I could instead have made the other classes copy this file's variants, but that keeps the duplication. Centralising means the DoEvents question and the null-to-text question get decided in one place. Before relying on it I still need to check two things in the shared Clica and Valor. First, whether Clica pumps events. Several tests here check a message box or a dialog right after a click, for example after btnMigrar or btnGravar. Second, whether Valor treats a DBNull the way this file's Convert.ToString did.

The main hazard is argument order. Celula took (grid, row, column) and ClicaCelula takes (grid, column, row). I am rewriting every call here: Escolhe, Pesos, the date-interval cell, the dgcApagar delete cell, the dgt1P weight cell, and both loops over dgtInicio and dgtFim in the interval tests. The types differ, Integer for the row and String for the column. Whether a swapped call still compiles depends on the project's Option Strict setting, which I should confirm rather than assume. Enter is now called only with TextBoxes in this file, so a shared version that takes a TextBox is enough. Mensagem, Invoca, Ctl and Sql are used here but not defined in this class, so they already come from somewhere shared and stay as they are.

Local helpers remain where they are specific to this screen: Escolhe, which still matches rows with StartsWith, Dominio, Instrumentos, Pesos and Data. Only their internal calls change. The interval tests still set p.txtPeso.Text and invoke OnKeyDown directly instead of using Enter. That is equivalent, and I am leaving those loops alone to keep the change small.

No new test is needed. The check is that the existing period-criteria tests keep passing unchanged on the shared helpers. That covers the ordered grid contents, the message texts such as "Há dominios para os quais não foram esgotados os 100% da avaliação", and the database values read through Valor, like the "29" from CorrespondenciaNiveis. If one of them starts failing right after a click, the missing DoEvents in the shared Clica is the first suspect.